A settings file written under one culture does not load reliably under another. A pixel density or document size saved as "37,8" on a decimal-comma machine can fail to parse, or parse wrongly, on a decimal-point machine, and the reverse can happen too. Loading should accept either separator for these values so that settings survive a change of culture.

Right now the loader reads every value as a string and passes floatPixelPerCm and each documentSize X and Y to Convert.ToSingle with no culture, so the current culture decides the parse. The saving side probably writes with ToString in the current culture, so the decimal separator in the file follows whichever culture wrote it. Loading under a different culture then either throws or misreads the grouping character. The fix I'm going for is to replace any comma with a point and parse with InvariantCulture. That reads both "29,7" and "29.7" and leaves old files usable. Switching the writer to invariant output alone would not help files that already exist. The count read with Convert.ToInt16 is an integer and needs no change.

This breaks if a stored value ever has a thousands separator, but densities and sizes are small, and sizes are clamped to 1..99 after loading anyway. The same reading code exists in several other loaders, and all of them need the same fix, plus three of them their comments reworded. A test should load both comma and point forms under both a comma culture and a point culture and get the same floats.